The per-level data holder in the GOST plan dimension service is written as a mutable-style class with init-only properties, every one defaulting to an empty list or zero. Because of those defaults, a level can be built with a field silently left out, for example zones or extents, and nothing complains. The doc comments are also split between the type and one property. I want this holder to be a compact immutable value. Every field should be required at the point of construction, and one summary should describe all of it. Behaviour of the dimensioning must not change.

Right now `FloorSource` is a private sealed class. It has nine init-only properties: the level's walls, exterior walls, labels, openings, unheated zones, and the four extent values MinX, MinY, MaxX, MaxY. Each list defaults to an empty collection, and the numbers default to zero. `PrepareFloor` fills them with an object initializer. The risk is that if any assignment is dropped, the floor quietly carries an empty list or a zero bound, and the chain logic downstream works on wrong data without any error. Also, the note that the zones come from protruding walls, curtain walls or loggias and that they bound the side chains sits on the `Zones` property alone, not on the type.

I'm turning it into a positional record. That makes the constructor take all nine values, so the compiler rejects a partial build. I could have marked each property `required` instead, but the positional record is shorter and fits what the type is: data produced once in `PrepareFloor` and only read afterwards. The record's value equality and generated deconstruction probably don't matter here, though it's worth checking that no caller relies on reference identity of a `FloorSource`, for example as a dictionary key. I'll merge the zone remark into the type's summary and add a note about the extents.

The construction in `PrepareFloor` becomes one positional call. The argument order has to match the declaration exactly: levelWalls, exteriorWalls, levelLabels, floorOpenings, zones, then minX, minY, maxX, maxY. Swapping two of the doubles would still compile, so I'll check that order by eye. Readers use the same property names, so they should keep compiling, but any other place that creates a `FloorSource` with an initializer would break and needs a look. A test should run an existing plan through the service and confirm that the dimension output is unchanged, especially that the extents are not transposed.